When a brand-new lord enters the town, the visit data (received gifts, captured people, flags) is applied before the opening story begins. It should instead be applied after the opening story is set up, so a new player's first town entry runs in a sensible order.

In TownMain.Awake, the town is built first. Then, if PlayerData.GlobalData holds SeekData, VisitTown.CheckTownSeekData runs, and only after that does the code check ValidateServer.m_bNewLord, clear it, and call OpeningStory.Create. So a new lord gets the visit markers applied before the opening story is created. Depending on what those two calls do, the gifts, captives or flags could end up under or in conflict with the story's presentation. I haven't confirmed that yet and still need to check what each one does to the scene.

The least invasive fix is to move the seek-data check after the new-lord block and leave both conditions alone. Returning early for new lords would skip seek data that might be legitimately present. For returning players the result is the same as today, because the new-lord block does nothing when the flag is false. No other files change, so I need to see whether OpeningStory or VisitTown copes with this order. A test should cover two cases. For a new lord with seek data, the opening story is created and the flag is cleared before CheckTownSeekData runs. For an existing lord, seek data is still applied.